The traction command's execute logic uses unclear local names: the owner's position is stored in a misspelled "owerPos", and the per-axis random displacements are called "tempX" and "tempZ", which hides what they mean. Readers have to work out what these values are. Rename them so the code states its intent plainly. The behaviour must stay exactly the same.

Right now CommandTraction grabs the owner's position into owerPos, which is a typo for owner. For each non-null target it then switches the target to UnitStateType.YingZhi. It picks a random magnitude between OPerationData.Parameter1 and Parameter2 for X and for Z, and flips each one's sign based on a second random draw. It puts the target at the owner's x/z plus those values, with y set to 0. tempX and tempZ are really signed offsets from the owner, so I'll call them offsetX and offsetZ, and I'll fix owerPos to ownerPos. That way the final Vector3 reads as "owner position plus offset".

This is a pure rename of locals inside one method, so no other file needs changes. I'm keeping everything else as it is: the order and number of Random.Range calls (so random sequences stay identical), the y of 0, and the guard conditions. That includes the odd OPerationData capitalisation, since it is probably a member defined elsewhere and renaming it would spread beyond this file. Renaming the YingZhi state is out of scope for the same reason. No behaviour should change, so the only thing to confirm is that it compiles. Any existing test should still show targets landing within the Parameter1–Parameter2 range of the owner on each axis, with either sign.